Uploader accounts cannot be given their own API account type today, because the enumeration leaves value 102 unused. We need an uploader account type at 102 so these accounts can be stored and recognised as a distinct kind rather than being mislabelled or left untyped.

ApiAccountType is a byte-backed enum whose values start at 100. SuperMef sits at 101, and the summary comment points out a gap at 102. Because any stored byte casts to the enum without error, a byte of 102 today becomes an unnamed value that code cannot match by name. I want uploader accounts to have their own member, and 102 is the natural slot. Putting it there fills the gap and leaves every existing value where it is, so stored data keeps meaning the same thing. Renumbering would be worse on both counts, and appending at the end would leave the gap open.

Since the gap closes, the summary has to stop mentioning it. Its other note stays true: an out-of-range byte still casts silently. Other places still need a look, probably switches over ApiAccountType, mappings to roles or labels, and seed data, so uploader accounts get handled there. A test should check that Uploader equals 102 and that (ApiAccountType)102 gives Uploader.